The item-lookup code in Task uses generic local names like obj and obj2 for different things. In one place obj2 is the object the hint arrow attaches to; in others it is the "Item_" child found for outlining or for the debug info string. This makes the code hard to read. The names should say what each value is, with no change in behaviour.

Right now Task has three spots that look up a child whose name starts with "Item_" through Util.FindCustomChild. In the hint-arrow branch the result is kept in obj2, falling back to _target when nothing is found, and passed to HintArrow.Create. In the ActivateItem branch the result is also called obj2; this time the lookup runs on this and not _target, and the object is outlined in yellow when it is not null. In the info-string code for GetItem and ActivateItem the same lookup is called obj. The shared vague name hides that the first value is simply "where the arrow goes", which may be the target itself, while the others are the item.

I'll rename the first one arrowTarget, because thanks to the ?? fallback it is not always an item. I'll call the other two item, because they are the "Item_" child or null. Each variable lives only inside its own if/else block, so reusing item in two places causes no clash. This is only a rename: the lookup calls, the null checks, the color and the format string all stay as they are. No tests are needed beyond confirming that the code still compiles, since behaviour is unchanged.